The parameter `powerInServie` of `FindLoadYPoints` is misspelled, and the same kind of slip ("Seperator") appears in the decimal-separator handling of a key-press handler elsewhere. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

`FindLoadYPoints` takes a parameter named `powerInServie`. It uses it once: it multiplies `loadPercentPixels` (the span between `yMin` and `yMaxHitPoint` divided by 100) by it to get `yMinPowerLoad`. The doc comment above the method already says `powerInService`, so the name and the comment do not match. The fix is to rename the parameter and its single use. Since it is a positional parameter, callers that pass arguments by position are unaffected. Any call site that uses the named-argument form `powerInServie:` would break, so I still need to search for that spelling across the project.

The key-press handler in the load code has the same typo in the locals `strDecimalSeperator` and `chDecimalSeperator`. I am renaming those too. They are purely local, so nothing outside the method changes. I am not touching logic, such as the `char.Parse` call on the culture separator. No new test is needed beyond the existing build and tests still passing unchanged.